When the layout on the asynchronous web-service appender throws while rendering an event, the failure is not reported the way a failed send is. It probably also disrupts the processing of the queued events that follow. One bad event, such as a plain message given to XmlAlertLayout, should not hold up or drop the good events behind it. Each event that cannot be rendered should be reported to the appender's ErrorHandler with the message "Unable to render message." The next queued event should then be rendered and delivered to the data collector as usual.

The drain loop in AsyncWebserviceAppender takes each LoggingEvent off _queue and calls Send(RenderLoggingEvent(e)) in a single expression. Send already reports its failures to the ErrorHandler and the loop moves on, but rendering happens outside that protection. If the layout throws, the exception escapes the loop body. What happens next depends on code I still need to check. Most likely the drain stops, or the exception goes somewhere other than the ErrorHandler, and events queued behind the bad one are stalled or lost.

I want a render failure handled the same way as a send failure. I will split the render from the send, wrap only the render in a try/catch, and on an exception call ErrorHandler.Error("Unable to render message.", ex, ErrorCode.GenericFailure), then continue to the next dequeue. I prefer this to wrapping the whole iteration. That way Send keeps its own error reporting, and a failure inside Send is not reported twice or under the wrong message. I also prefer it to catching inside the layout: any layout can throw, and the appender is the component that owns the ErrorHandler contract.

The test needs a layout that really fails. XmlAlertLayout is a good choice, assuming it throws on a plain non-XML message such as "disk full". To pass it in, I will give the test helper Appender an optional layout argument whose default stays the existing pattern layout. The test logs "disk full" and then an <event><alert source="disk" /></event> message, with a RecordingErrorHandler set on the appender. It should check two things. The handler must hold exactly one error, "Unable to render message.". The collector must receive exactly one execution, and that execution must contain source="disk". Together these show that the bad event was reported and skipped and that the one after it still arrived.